While a line is being repeated, especially with "repeat with mute", jumping to a line, Stop, or Restart does not fully end the repeat. The repeat count carries over, and a muted pass can leave the sound muted afterwards. Each of these actions should start the count afresh and bring the volume back to full, just as the repeat finishing normally does.

When a repeat finishes on its own, the code resets `pi.RepeatDone` to 0 and `pi.RepeatLine` to -1. If `pi.MaxVolume` is not 100, it sets it back to 100, which probably also puts the player's volume back. The other ways out of a repeat each do only part of this. The jump-to-line handler zeroes `RepeatDone` and sets `RepeatLine` to the index but never touches `MaxVolume`. The stop and restart handlers only set `RepeatLine` to -1, so the old count and a lowered `MaxVolume` both survive. That explains the stale count and the lingering mute.

I'll move the reset into one private method, `EndRepeat(PlayingInfo pi, int line)`, and call it from all four places. Copying the volume block into each handler would just let the paths drift apart again. The method takes the line number because the jump handler arms a new repeat on `index`, while the end-of-repeat path, stop and restart pass -1. The stop and restart handlers check `Module1.jd` but not `currentPlaying_`; they already dereferenced it before, so that stays as it is. A test should start a repeat with mute, stop or jump partway through, and check that `RepeatDone` is 0, `RepeatLine` is as expected, and the volume equals the full attenuation for `SoundVolume`.